Picking a department in the departments list does nothing today. The department scheduler keeps showing whichever department it showed before, usually the first one. Selecting a department should load that department's shifts and capacities into the scheduler for the date range currently on screen. It should behave the same way the window does when it first shows the first department. Without this, users cannot look at any other department's schedule.

Right now ListBoxDepartments_SelectionChanged has an empty body, so changing the selection has no effect. The comment I'm adding refers to RefreshWindow building the scheduler for the first department, and I'll mirror that. That means constructing a CShiftsSchedulerViewModel around a DepartmentViewModel for the selected tbl_Departments, passing AppDisplayState and the read-only flag taken from CurrentUserLogin.CanAddShifts. Then I refresh it for the scheduler's current VisibleRange start and end, set it as DepartmentScheduler's DataContext, apply its DepartmentFilter as the GroupFilter on every view definition, and call SetDayStartAndEndTime. I use the visible range rather than some default so the user stays on the dates they are looking at. RefreshWindow should still be checked to confirm it does the same steps.

A null selection can occur when the list is cleared or reloaded, and in that case I simply return. Load failures get traced instead of thrown, so a bad department cannot crash the window. The scheduler controls' VisibleRangeChanged handlers now read a CShiftsSchedulerViewModel from DataContext. They refresh only when DisplayStart or DisplayEnd differs from the visible range, so setting the DataContext to a model that is already refreshed should not cause a second load. The employee list gets the same handler. A test should check that selecting a second department shows its shifts for the unchanged range, and that navigating afterward reloads them for the new range.